In the Player shrink logic, the factor that scales the CharacterController's step offset, skin width and minimum move distance is stored in a variable called `t2`. That name says nothing about what the value means, and it sits right beside the coroutine's real interpolation parameter `t`, so it is easy to mix the two up when reading or editing this code. The variable should get a descriptive name in all three places it appears. Behaviour must stay exactly the same; the goal is only readability and safer future edits.

Right now the value appears three times. In the shrinking branch of the transition loop it is `Mathf.Lerp(1, 0.1f, t)`. In the growing branch it is `Mathf.Lerp(0.1f, 1, t)`. In the block that snaps to the final state it is `isShrunken ? 0.1f : 1`. Each time, `stepOffset`, `skinWidth` and `minMoveDistance` are set to their `default*` values multiplied by it. The comment already says these scale down to 10% when small. But the name `t2` suggests a second interpolation time, and it isn't one: it is a scale factor derived from `t`. A careless edit could use `t2` where `t` is meant, or the reverse.

I'll rename it to `controllerScale`, because it is the scale applied to the character controller's settings. One option is to pull the three assignments into a shared helper that takes the scale, since they repeat identically in all three places. That would be a bigger structural change than this task needs, so I'm keeping the assignments inline and only renaming. The two branches are separate `if`/`else` scopes and the final block is outside the loop, so using the same name in all three doesn't clash. I'm leaving the lerp endpoints, the 0.1 factor and the field assignments untouched, so the values produced don't change.

Nothing outside these places refers to the local, so no other code needs updating. There's no behaviour change to test. A test could still check that after shrinking completes, `stepOffset`, `skinWidth` and `minMoveDistance` equal 0.1 times their defaults, and that after growing they return to the defaults. That guards against the rename accidentally swapping an endpoint. The project should compile cleanly afterward.